In story mode, two things break at the end. When the G key fetches a new group while one is still spawning, the new group starts partway through instead of from its first enemy. Finishing the last tier pushes the difficulty past the end instead of replaying that tier. Both should work so the final tier can run indefinitely.

When a group is still spawning, EnemyAssetManager stops MultiEnTime_Routine and starts multiEnemyTimeGap again. It leaves tempEnemyNumber at whatever the cancelled group reached, so the new group probably resumes mid-sequence and skips its early members. Resetting tempEnemyNumber to 0 at the point where the old routine is stopped makes each group start whole. That is where the existing comment already says two groups must never share the counter. Separately, both waitForDifficulty_Change and the boss path do d += 1 with no upper bound. After the last tier, d runs past D, which probably fails on the next lookup into D. Clamping d to D.Count - 1 in both places keeps the last tier replaying from its start. UnlockedEnemies still records d + 1 and stays at its maximum.

The test should start story mode at tier 5 and, once GrimEnemy1 is active, hold G. It then checks that GrimEnemy4 appears within 3.5 s, meaning the full group spawned. Next it flicks until UnlockedEnemies becomes nonzero and asserts it equals 6. It also asserts that d is still 5 and that GrimEnemy1 comes back.